When a chart is added to a dashboard, the database and selection it is saved against come from the request body. They should instead come from the database and selection identifiers in the route, so the saved chart matches the resource addressed by the URL.

Today the add-to-dashboard path passes request.DatabaseId into AddToDashboardAsync and sets lSelectionID on the stored chart from request.SelectionId. Both values are whatever the client put in the body. The route for this endpoint probably already carries databaseId and selectionId, so the body and the URL can disagree, and the chart can end up stored under a database or selection other than the one addressed. I will read both values from RouteData.Values["databaseId"] and RouteData.Values["selectionId"] and convert them with Convert.ToInt32. I am not adding extra action parameters, which keeps the method signature and the request model as they are.

Convert.ToInt32 returns 0 for a null value and throws on a non-numeric string. I still need to check that every route mapped to this action defines both segments with the exact key names "databaseId" and "selectionId", and probably an int constraint. The DatabaseId and SelectionId properties on the request may then be unused, and callers may stop sending them. A test should send a body whose ids differ from the route ids and assert that the saved chart uses the route values for both the database id and lSelectionID.